Regions in the relief have no idea of height: every region is treated as filling the whole relief, from the faces to the top. Shapes whose plies nearly touch also shift around the period on their own. Regions should carry the range of levels they span, and touching shapes should move together.

Today this class has one closeness threshold, MergeClose at 0.2, and a private Grown helper. Grown offsets paths with round joins at a fixed 1e-4 resolution by scaling points by 1e4 to integers. Regions have no level information. I am adding a separate JoinGap, also 0.2, for deciding when plies touch. I keep it apart from MergeClose because merging loops and moving shapes together are different decisions and may need tuning on their own. I am also adding the constants Min = 0 and Max = 1 as the full span, plus Thickness = 0 for regions that do not reach the full range.

The region type in the other file gets Min and Max fields that default to these constants. Existing regions therefore still span the whole relief and keep their current behaviour. I am making Grown internal so the code that finds touching plies can probably grow shapes by about half the gap and reuse the same Clipper offset instead of repeating it. That code still has to respect the Int64 limit after scaling. A test should check that a new region defaults to Min 0 and Max 1. It should also fix whether a gap exactly equal to JoinGap counts as touching.